Legend elements for the cartesian polygonal coordinate system render with the polar view builder, so their legend view is produced the polar way instead of the cartesian polygonal way. The legend for this coordinate system should be built with its own matching view.

CartesianPolygonalDefinition derives from ChartElementBase3 and passes the area, its type string "CartesianPolygonal", the alignments and a view builder to the base constructor. Right now that builder is PolarViewBuilder._viewBuilder, which looks like a copy-paste leftover from the polar definition. The type tag claims cartesian polygonal, but the legend view is built by the polar builder. A CartesianPolygonalViewBuilder with a static _viewBuilder instance probably exists elsewhere in the project, and it should be checked that it does.

The fix is to pass CartesianPolygonalViewBuilder._viewBuilder instead. Changing the base class or adding a switch on _type would be wider than needed, because each definition already picks its builder through the constructor argument. CartesianPolygonalPlugin and any callers probably need no change, but that is worth confirming. A test should build a CartesianPolygonalDefinition, check that its view builder is the cartesian polygonal one and not the polar one, and check that a rendered legend for this coordinate system differs from what the polar builder produces.